On the commissioner's scheduling screen, which opens from the top bar's "scheduling" action, three things go wrong under Mono. Choosing the first row of the schedule does not preview that game's opponent, and that game may be locked with no candidates to fall back on. The opponent candidate grid can stay invisible after its rows are filled. The Change Game button can end up hidden behind the next-game panel, where it cannot be seen or clicked. A commissioner must be able to preview every scheduled game and put a candidate into an open game.

Today the preview code takes the schedule's game only when iOppSelect is 0 and iGameSelect is greater than 0. In every other case it reads OpponentGrid at iOppSelect. The first schedule row is index 0, so picking it falls through to the opponent grid. If that game is locked, the grid may have no candidate rows and the read has nothing to index. The preview code makes this check in two places: once to pick intTeam for the logo, and again to decide home or away from the "@" prefix. Both tests should be iGameSelect >= 0, so row 0 counts as a real selection.

The grid height comes next. The code sets OpponentGrid.Height from picOppBase.Height minus 42 and then caps it at RowCount times 22. Under Mono, a grid that was given no height while it had no rows keeps its window hidden, yet Height still reads back the old value. Setting that same value again changes nothing, so the window never appears. Setting Height to 0 first makes the next assignment a real change. I prefer this to toggling Visible or forcing a layout, since it stays inside the existing resize step.

Change Game is disabled and the next game cleared in the schedule click handler. Under Mono, the native window made after Load for the MDI child puts the button below picNextGame in the stacking order. BringToFront alone seems not to take, probably because Mono thinks the button is already in front. Calling SendToBack and then BringToFront forces a real reorder. A test should open the screen through Advance and the action button, and check labOpponent for row 0 and for one open row. It should then click a candidate and Change Game at their screen positions, check that the open game now holds that team, and check that no error dialog appears.